When the connection selector opens for a plug-in that has never saved a window size, the connection dialog collapses to nothing instead of appearing at its designed size, which leaves the user with an unusable window. The dialog should keep its designed size until a size has actually been saved. The selector test also has to swallow drawing failures during the dialog's paint to get through at all. With the dialog at its proper size, the test should pass without that workaround, and it should check the size the dialog opens at.

The selector test opens `NewConnectionSelector` for a plug-in and uses a timer to reach into the dialog while it is modal. It reads the user values, counts the `uiComPort` items and then cancels. Around `GetSelectedDevice` it adds a handler to `Application.ThreadException`. The comment there says Mono's drawing library now and then fails a background fill, and that with no handler WinForms exits every loop, including the dialog's. That handler hides the real fault. I suspect the dialog is being restored to a saved size even when none exists, so it ends up with an empty size. Drawing a window with no area is a plausible trigger for the failed fill, though I still need to confirm that against the dialog's size-restore code.

The fix belongs in that restore path: apply a stored size only when one has actually been stored, and otherwise leave the designer's size alone. I don't want to keep the exception handler as a safety net. If painting still fails, the test should fail loudly rather than log to `Debug` and carry on. So the handler and its `RemoveHandler` in the `Finally` go away. `DeleteUserSettings(plugin)` stays in the `Finally`.

For the test, the timer tick also captures `view.ClientSize` before cancelling. After the selector returns, the test asserts it equals 1562 by 542, the designed client size, and the doc comment says so. The test relies on no size having been saved for the plug-in when it starts. The cleanup in `Finally` presumably keeps that true across runs, but I should check that nothing earlier in the suite saves a size for this plug-in. The existing checks on port 2102, "N/A" and a single COM entry stay as they are.